The drone panel in the ship GUI has to keep working after the drone API changes. Drone counts should be read from the ship's own drone tally rather than a separate counter on the drone script. The launch buttons for the attack drone rows should go through the per-drone launch call with no preset target, so each drone picks the closest enemy when it is released.

Right now each row of the drone panel, except row 1, prints its label from DroneScript.droneTextList[i] and its count from DroneScript.DronesNumber, cast to IList and indexed by i. Row 0's launch button calls EjectDrone(0). Rows 2, 3 and 4 call LaunchAttackDrones with their own row index. I want the count to come from DroneScript.ShipC.Drones, indexed the same way, so the panel shows the ship's actual tally. The attack rows should call LaunchAttackDrone(index, null). Passing null as the target keeps the button free of any target choice, so the closest enemy is chosen at release. I could pick a target in the GUI, for example from the ship's selected or priority targets, but that would put targeting logic in the UI, so I am not doing it. Row 0 stays on EjectDrone and row 1 stays hidden, and I am updating the comment to describe the new behaviour.

A few things still need a look. ShipC.Drones must be indexable as an IList with at least five entries. LaunchAttackDrone must accept a null target and handle the case where no enemy is in range. A test should check that each attack button launches exactly one drone of the matching type and that the label count drops to match.